"Mark all as read" sends a bulk update for a set of notifications. Nothing in the UI test suite checks that only the given notifications become read. A regression could mark every notification read, or none, and no test would catch it. We want a journey test showing that a bulk read of one notification out of three leaves the other two unread, both in the client's cached list and in the backend store.

The UI test class already has journey tests that drive the real client against an in-process backend. For example, the one before this checks that a deleted row disappears from the scroller and from `ui.Backend.Store.Notifications`. Bulk read goes through `NotificationDataManager.UpdateReadBulkNotificationsAsync`, and no test covers it. I'll add J52 at the data-manager level rather than through the UI button. That way the test controls exactly which IDs go in, and it can check the selective behaviour without depending on which rows are on screen.

Setup: sign in as Ann, then have three other users (Cid, Dee, Eve) send friend invites so that Ann gets three notifications. I resolve the manager from `ClientRootLifetimeScope` and load with `LoadNewNotifications`, asserting a count of 3 so the premise is explicit. Then I bulk-mark only the first ID and assert the call returns true. On the client, the cached list from `GetNotificationsByService` should contain exactly that one ID with `isRead` set. On the server, under the store lock, Ann's notifications should have exactly 2 entries not read. I count these with a nullable bool check, so a missing `isRead` field counts as unread. Checking both sides catches a cache that diverges from the server.